The job progress checker decides whether a locked job slot has become ready by comparing each job's server status against the values of a UI scroll-hotspot state enum. That ties the logic to UI code. The check should compare against the job status values the server actually sends, so the "newly unlocked job" indicator stays correct even if the UI enum changes.

In the loop over `jobInfos`, the method checks each job's `job_status` (a uint from the server). If a `jobLockSlot` pref already exists, it counts the slot when the status equals `ScrollHotSpot.State.next` cast to uint and the stored bool is true. Otherwise it seeds the pref with whether the status equals `ScrollHotSpot.State.Lock`. This works only if those UI enum members happen to share ordinals with the server's status codes. That coupling is fragile. Any reorder of `ScrollHotSpot.State` would quietly change which jobs count as ready.

The job domain probably already has a status enum, `MAFIA.Job.WASJobStatus`, so I compare against `JOB_STATUS_READY` and `JOB_STATUS_LOCK` there rather than adding new constants here. The pref logic, the `0 < count` result, and the condition structure stay as they are. Before trusting the swap, I need to confirm that those enum values match what the server sends and that `ready` means the same thing `next` did. Other places that cast `ScrollHotSpot.State` against `job_status` probably need the same fix and should get a look. A test should confirm that a slot stored as locked and now reporting ready is counted, and that a fresh slot with lock status seeds the pref to true.